When the watchman (見張り番) starts its resource check, what it asks for does not line up with what the What's New screen looks for. The patch is requested under a different resource type than the one the screen checks, so a pending patch can go unreported. Legal news is also requested and reloaded under a type that does not match. The watchman should request the Legal patch and Legal news, aim at the shared-local or local target depending on the web-check option, and only compare rather than feed and update.

Today, when started from the watchman with a patch, the update request adds DownloadResourceType.ToolPatch. Unless LglTopicsService says this is the Nikon build, it also adds DownloadResourceType.Legal. It then calls ResourceUpdateManager.UpdateResouces with target Mihariban when MiharibanOption.WebCheck is on and Interruption when it is off, using FeedAndUpdate in both cases. The What's New side is moving to match UpdateResult entries on DownloadResourceType.LegalPatch, so a result filed under ToolPatch would probably never reach checkPatchResult. The request and the consumer have to agree on the type.

I'll request LegalPatch and LegalNews. For the two branches I'll use ShareLocal when WebCheck is on and Local when it is off, with Compare in both. As I read it, the watchman should detect what is new against the shared or local copy rather than feed and apply updates itself, but I still need to confirm what Compare does inside ResourceUpdateManager. The Nikon exclusion stays as it is, so Nikon builds still skip news.

The legal-news fallback further down loads the first file from GetLastestResouceFolder for the news type, so it must switch to LegalNews too. Otherwise it would read a folder that the request no longer fills. Other callers of the old enum names probably need the same check.

A test should pin down several things. With patch true, the requested types include LegalPatch. A non-Nikon build adds LegalNews. WebCheck chooses ShareLocal, and its absence chooses Local. Both branches pass Compare. The fallback reads from the LegalNews folder.